Cropping an image that uses an indexed (palette) pixel format fails, because the crop tries to draw into a new image of that same format. Cropping should work for such images too. Non-indexed inputs should still come back in their own pixel format.

Right now Crop allocates its destination Bitmap with the input's PixelFormat and then calls Graphics.FromImage on it. GDI+ cannot create a Graphics object on an indexed bitmap, so any palette input, such as a 1, 4 or 8 bpp image, throws before anything is drawn. Resize and the movie frame adjustment allocate their bitmaps the same way, so I am fixing all three consistently.

I will not convert the input up front. Instead I pick the destination format: if the input's PixelFormat has the Indexed flag set, I use Format32bppArgb, and otherwise I keep the input format. 32bpp ARGB keeps any transparency a palette may carry. The comment describing the result's format needs to state this exception, and the file needs the System.Drawing.Imaging namespace. Other non-indexed formats that GDI+ also refuses to draw into probably deserve a separate look.

A test should crop an 8bpp indexed image without throwing. It should check that the result is 32bpp ARGB, has the desiredPart size, and has the expected pixels. A non-indexed input should still keep its format.